The mind-map controls still depend on the FormulaCommons library just to get the line-selection mode enum and message types. We want the controls to build without that reference, with the dragged-line rendering (OnlyLine and LineInDragging modes) working exactly as it does today.

Right now the line renderer in the layout code imports FormulaCommons.Enums only to compare renderData.Mode against LineSelectMode.OnlyLine and LineSelectMode.LineInDragging. That external dependency is what I want gone. I'm defining LineSelectMode locally in WPFMindControls.Layout with Normal = 0, LineInDragging = 1 and OnlyLine = 2. Those values are documented as matching LineRenderData.Mode. I'm not retyping Mode to the enum, because callers such as the flow-chart code construct LineRenderData with a plain integer (new LineRenderData(1, ...)). So here I cast the enum to int in both comparisons and drop the FormulaCommons using.

The numeric values have to line up with whatever the old enum used. If they don't, a dragged line silently renders in the wrong mode. Another case to watch: with the FormulaCommons using gone, the LineSelectMode name now resolves only to the local enum, so there is no ambiguity. Other files no longer pull in FormulaCommons.MessageType, so they need no further cleanup. A test should pin down that mode 1 uses the drag line and the select colour, and that mode 2 draws the attach line's own points.